Client-scoped endpoints in the cart, product and user services behave differently depending on the caller. A request that sends no source header, or sends source WEB, reaches a client's purchase history, favorite orders, favorite products, saved cards, addresses and recent searches without a user token, while APP callers must show one. Every such request should carry a user token that belongs to the client it targets, whatever its source. Separately, GetAPPFACResponse should take its user and password from the pUser and pPassword request headers instead of from the URL path. The tests should match both contracts.

Today the cart tests call GetPurchaseByIDClientJSON, GetFavoriteOrders and FailedPurchaseRollback with no headers at all and expect data back. They only expect TOKEN0003 or TOKEN0001 when the source header says APP. So the token check applies only when the caller names itself as APP. A caller that leaves the source out, or sends WEB, never gets its token checked. That is the gap to close. Once the services demand a token for every source, these bare calls will fail, and the tests need to send a matching token.

The fix on the test side is to give each client-scoped call the token of the client in the route. TokenOf(n) already appears in the neighbouring test files as the extra header arguments to Get and Call, so I will reuse it. I still need to check whether it sends only usertoken or a source value as well. The new cases that send source WEB with no token will only mean something if the WEB path really hits the token check. I will not sign a token by hand at each call site with Encryption.GenerateToken. Call sites that are explicitly about an APP token, such as the TOKEN0001 check on FailedPurchaseRollback, should keep their current form, because they test that specific path.

Some edge cases deserve precise assertions. When client 1 calls FailedPurchaseRollback with its own token on a purchase owned by client 2, the call passes the token check and returns a false payload, not a token error. Ownership and authentication are two separate outcomes. The call on client 9 has to carry client 9's token so that it reaches the ROLLB0001 logic and does not stop at authentication. In the same way, GetPurchaseByIDClientJSON for client 3 needs client 3's token to reach INF0001. The non-numeric id cases still expect TOKEN0004 with no token. That suggests the id is parsed before the token is checked. I will leave those cases alone and not reorder anything.

For GetAPPFACResponse, the implementation now reads pUser and pPassword from WebOperationContext.Current.IncomingRequest.Headers and compares them with the FACResponseUser and FACResponsePassword app settings. The route becomes just GetAPPFACResponse/{pOrderId}. The test has to send both values as headers. A correct pair should still return an Amount of 2500 and a Response of 1. A wrong password should still give an empty CredomaticResponseAPP, whose Responsetext comes back as null, because the mismatch branch returns a new, empty object. The old three-segment route will no longer match, so any client that calls it needs updating. The other interface declaration, IAPPFACPayment, also changes shape.

The same token rule reaches the product and user service tests. That covers InactivateAllClientRecentSearches, InactivateClientRecentSearchByID, GetClientFavoriteProductsJSON, GetClientAddressProfile, GetClientAddressLocationProfile, DeleteAddress, UpdateInformedConsent and GetAllActiveSavedCardsByIDClient, so those tests pick up tokens as well. For InactivateClientRecentSearchByID, a call with another client's token should return false and leave the record active. The owner's first call should then return true, and a second call should return false.

The tests should pin down four things. Calls with the matching client's token succeed. Source WEB without a token yields TOKEN0003 on GetPurchaseByIDClientJSON, FailedPurchaseRollback and GetClientFavoriteProductsJSON. Ownership mismatches return false rather than an error. FAC credentials are accepted only through headers. I will also check that CopyPurchaseToCart and the other calls that still send no token really stay outside the new rule, and not assume it either way.